The scout screen and its items still take their text from the old scout fixed-string ID sets. They also compare limited-period values against the old scout-define enum. The scout strings are moving to the app-string scout table, and the period types are moving to the shared definitions under `Sys`. The scout code should use these new sources so that the title bar and dialogs show the correct entries. The old definitions can then be retired, and which scouts are shown or hidden must not change.

Today `ScoutMain.OnStart` fills the title bar with four strings from `FixedStringAppScout.ID`: `Scout`, `Cap`, `Item` and `NoKiyaku`, all under `FixedStringAppCategory.ID.Scout`. Several visibility checks read `limited_period_type` from `SysUser.Instance.u_scout_limited` or from a `limitedTypeList`. They cast `ScoutDefine.Sctrl_EventLimited.toScout` or `.Limited` to int and compare against it. `Comm.Define` is imported, probably only for `ScoutDefine`.

The scout strings are being reorganised into `FixedStringAppStringScout`. The item classes (`ScoutItemNormal`, `ScoutItemEvent`, `ScoutItemContinuityMedal`) are switching their dialog titles and texts to `Sc_Dialog_Title01`, `Sc_Dialog_Text01` and `Sc_Dialog_Text13`. `ScoutMain` would be the one place left on an old ID set, so it has to follow. The title bar maps in order: `Scout` becomes `Sc_Title01`, and `Cap`, `Item` and `NoKiyaku` become `Sc_Title01_FlowText01`, `02` and `03`. The argument order to `SetTitleBarText` stays the same. I still want to check against the string data that each new entry carries the same text as the old one, since a shifted index would quietly show the wrong caption.

For the period types I'm moving to `Sys.ScoutLimited_PeriodType` rather than keeping `ScoutDefine.Sctrl_EventLimited`. I could leave the old enum in place or make it an alias, but that keeps two sources of truth for a value that comes from the server. The comparison is a plain int cast, so correctness depends on `toScout` and `Limited` in the new enum having the same numeric values as before. I need to confirm that before relying on it. With `ScoutDefine` gone from this file, the `Comm.Define` using can go too. I should check that nothing else here still needs that namespace, and the compiler will catch it if something does.

The branch logic itself must stay exactly as it is. In the StartDash check, a `toScout` entry returns false even while the period is still running. In the choice check, a `Limited` entry sets `isActive` true, but a later `toScout` overrides it and breaks. The non-limited check hides on `toScout`. The FreeMedal check is the reverse of the choice check: there a `Limited` entry hides the scout. Only the enum being referenced changes, not the conditions or loop exits.

Other scout files still on `FixedStringScout` or `FixedStringAppScout` IDs have to move as well, for example the rest of `ScoutItemEvent`'s branches. After that, a search for the old enum names should come up empty before they are deleted.

A test should check that the title bar shows the four expected strings, in the expected order. It should also run the visibility helpers over lists with only `Limited`, only `toScout`, both (in either order), and neither. The active or hidden result for the choice, non-limited and FreeMedal scouts, and the StartDash early return, should match what the old enum produced.